On the mail settings form, the captions beside the input fields ("SMTP Host :", "SMTP Port :", "Account :", "Password :", "Notifications ( ; ) :") and the "SSL" and "Send alarm mail" checkbox texts are hard to read. These controls have transparent backgrounds, so their text sits straight on whatever is drawn behind them and keeps the default dark color, which gives poor contrast. The labels and checkbox captions should show in white so they stand out clearly. Users should be able to tell at a glance which field is which and what each checkbox turns on.

Right now label1 through label5, CheckBox_SSL and CheckBox_AlarMail all set BackColor to System.Drawing.Color.Transparent and never set ForeColor. That means their text color comes from the parent chain, which is probably the default dark control text. The form behind them is likely drawn darker, through a background image or color I still need to check, so dark text ends up on a dark surface and is hard to read.

I'll set ForeColor to System.Drawing.Color.White on each of these seven controls in the designer initialization, next to the existing BackColor line. Setting it on the form or a parent container instead would also change the inputs and any buttons that inherit ForeColor, such as text boxes. That would give white text in white input fields. Setting it per control affects only the captions that actually sit on the background. I'm keeping it in the designer code so the form designer still reads and round-trips the properties cleanly.

Edge cases: the checkboxes have AutoSize on, and a color change doesn't affect layout, so the positions at x 20 and 250 stay as they are. The text boxes and any other controls on the form keep their current colors. If some part of the background behind these captions is light, white text would be hard to read there, so I should look at the actual background behind each control. I should also check whether other forms in the project use the same transparent-label pattern and need the same treatment. That is outside this change, though.

This is a visual change, so a test can only pin down property values. After the form initializes, each of the seven controls should report ForeColor equal to Color.White, and BackColor should still be Transparent. Beyond that I'll open the form and confirm by eye that every caption reads clearly against the background.